The authorization check throws a NullReferenceException when a claim argument's JSON path selects nothing in the request body. It should not crash. A missing value should simply count as unequal to a non-empty principal value and lead to a normal denial.

Right now, for each argument in actionClaim.Arguments, the handler calls jObj.SelectToken(kvp.Value).Value<string>(). When the path is absent, SelectToken returns null, so the call blows up before the comparison is ever reached. A token that resolves to JSON null probably gives a null string too. The later dataDic[kvp.Key].Equals(...) then dereferences that null. Either way the request surfaces as an exception instead of an authorization result.

I'll make the lookup null-conditional so dataDic holds null for missing tokens. The comparison becomes the static string.Equals with OrdinalIgnoreCase, which handles nulls on both sides. A missing value then fails to match a non-null principal value and returns false. I won't throw or skip the key, because the count check against principaldata needs every argument present in dataDic. Tests should cover a body missing the argument path, which should deny cleanly without throwing, and a present path still matching case-insensitively.